The chat-history all-message item has picked up some clutter. Its size-change handler is still called BelvoTiaChatBoxItem_SizeChanged, as if it belonged to a different control, which misleads anyone reading or searching the code. The picture and video thumbnail sizing is full of casts and parentheses that do nothing, which makes the scaling rules hard to read. The same kind of tidy-up is under way in the neighbouring chat-box controls. The wanted outcome is clearer names and plainer arithmetic, with exactly the same layout and thumbnail sizes as today.

In the constructor of BelvoTiaChatHistoryAllMsgItem, the control subscribes SizeChanged to a method named BelvoTiaChatBoxItem_SizeChanged, and that method just calls SetInfoLocation. The name describes another class. I'll rename it to BelvoTiaChatHistoryAllMsgItem_SizeChanged and update the subscription in the same place. The handler is private to this class and is wired up only in the constructor, so nothing outside depends on the name. The sibling file item gets the same rename, so the two controls end up following one pattern.

The sizing code is where readability suffers. The picture branch scales the image to at most widthSet + 3 pixels wide, then to at most 200. The video branch applies the same two caps in the opposite order. Each step is written as (int)((widthSet + 3) * 1.0 / ((double)width) * height), plus an extra (200) and (double)width wrapper. The * 1.0 already makes the left operand a double, so dividing by a plain int width is still floating-point division, and the explicit (double) cast changes nothing. Dropping it, together with the parentheses around 200, gives the same value. The lines for BcContent.Height and BcContent.Width wrap int + 6 in an (int) cast that is a no-op. I'm removing only these redundancies, not reworking the formulas into a shared helper. This is meant to be a pure readability change, and folding the two branches together would force a decision about their differing cap order, which is outside this scope. That order stays exactly as it is.

For edge cases, the arithmetic still runs in double and is then truncated, so a zero width still divides by zero in floating point, exactly as before. The truncation points are unchanged, so rounding is identical. The existing comment gives a worked example: an 800x600 image with widthSet 300 becomes 303x227, then 200x149. The simplified expressions have to reproduce that exactly: 303/800·600 truncates to 227, and 200/303·227 truncates to 149.

A test should pin the resulting PcBox and PicvideoBox sizes for a few inputs. That includes the 800x600 / widthSet 300 case, an image already narrower than both caps, and one exactly 200 wide, since the 200 cap uses >=. It should also check the derived BcContent dimensions (thumbnail plus 6) and the centred play-button location. It should produce the same numbers now and after the cleanup. The related renames in the other controls (the file item's handler, FIlePath becoming FilePath, and the item locals becoming chatBox) need their callers updated too, but those are compile-time checks rather than behavioural ones.